The new 428 serial-port device screen reads its settings on a background thread and must show the values it reads as selections in drop-down lists. Today the shared form base class gives forms no way to set a combo box selection from a worker thread. A bad value from the device must not crash the screen.

The shared base form currently only exposes the CloseFrom action; it has nothing for updating controls. Frm428 runs its Modbus readers on a separate thread (MainThread). It also switches off CheckForIllegalCrossThreadCalls so those readers can set controls directly. Relying on that switch alone is fragile. Putting a marshalling helper on the base class lets the 428 form, and probably later device forms, set a ComboBox's SelectedIndex the same way. I'll check InvokeRequired. If it is true, I'll use BeginInvoke with a small delegate so the reader thread doesn't block waiting on the UI. If it is false, I'll set the index directly. I prefer BeginInvoke over Invoke so a UI thread that is busy or waiting on the worker can't stall it.

The index comes from register values, so it can be out of range for the list's items, and SelectedIndex throws in that case. BeginInvoke can also throw if the control's handle isn't created yet. I'll catch exceptions both in the caller and inside the delegate target, because an exception there would otherwise surface on the UI thread. As a result, a bad index is silently ignored and the previous selection stays. The 428 readers still need to be pointed at this helper. A test should check three things: a call from a background thread ends with the selection applied on the UI thread; a call on the UI thread applies it immediately; and an out-of-range index leaves the selection unchanged without an exception.